The dashboard code that opens regedit at a scan result's registry key calls cRegMainLight through opaque short names such as lzn, kkv and alt. Readers of those call sites cannot tell what the calls do. The wanted outcome is that these call sites use readable names for setting the last-opened key, opening a path through the shell and choosing the window show mode. Runtime behaviour must stay exactly as it is.

Today the handler builds keyPath from scanResult.Root and scanResult.Key and always launches "regedit" through AppContext.fde.fsv first. It then checks whether the entry is a Sec_Startup item in the Registry32View. If it is, and regmain.lzn(keyPath) returns true, it starts regedit.exe from the folder given by SizeFormatter.ctu(akp.Reg32). Otherwise, if lzn returns true, it calls regmain.kkv("regedit", alt.FirstItem). A second method passes a folder path containing ":\" to kkv in the same way. cRegMainLight is being cleaned up so that each operation has one readable name and the short duplicates go away. The enum alt becomes WindowShowMode, lzn becomes SetLastKey and kkv becomes OpenWithShell. Keeping the old short names next to the new ones would bring back the doubled API, so I update the callers here instead.

The edit is a pure rename. The branch conditions stay the same, and so do the FirstItem show mode and the early unconditional regedit launch. The comments that name lzn and kkv must change too, or they will point at names that no longer exist. A similar dashboard handler elsewhere uses ShowNormal and SysWOW64, and I leave those choices alone. It needs only the same rename, along with any other callers of the renamed cRegMainLight members, which I still have to look for across the project. The main check is that the build succeeds. A test could pin down that SetLastKey's return value still decides whether regedit gets opened at the key.